The abstraction types in ZalreLia.Abstractions use an all-caps "IM" prefix (IMPictureFrame, IMPictureTypes, IMDate, IMTrackNumber). This breaks .NET naming conventions and reads like an interface prefix. They should be PascalCase "Im" names, and every tag format should use the same names.

The M4A picture mapping builds an Abstractions.Types.IMPictureFrame with PictureType IMPictureTypes.Other and takes one back in MapFromIMPictureFrame. Since the abstraction types are being renamed to ImPictureFrame and ImPictureTypes, every reference here has to follow, or the file won't compile. APEv2, Vorbis, the ID3v2 APIC frame and the ID3v2 tag's date and track-number accessors need the same edit. I'm leaving the mapping behaviour alone: same data, empty description, "image/" plus the extension as the MIME type, and type Other. I considered type aliases or obsolete forwarders to soften the rename, but this is a plain rename, so I'll do it directly. I'm also keeping the method names MapFromIMPictureFrame and MapToImPictureFrame as they are. Renaming them would spread further, and they are probably interface members.

This file also has a using for ZalreLia.AudioFormats.M4A that nothing seems to need. I'll drop it but confirm that the build still resolves every symbol. Tests should check that the M4A round-trip still yields MIME type "image/<ext>" and type Other, and that the whole solution, including consumers, compiles against the new names.